The scripted command console can put items into the player's inventory and spawn things, but it cannot put items into a helper NPC's bag. Tests of helper behaviour that depends on what the helper carries cannot set that up directly. A command is wanted that places a given count of an item into a named helper's bag. It should default to one item, and it should report clearly when that fails.

Right now the command dispatcher has `give`, which looks up a prefab through `ObjectDB.instance.GetItemPrefab` and adds it to `Me.GetInventory()`. It prints "cannot give …" on failure. Nothing targets a helper's own container, so a script can only seed the player. Getting items into a helper would mean scripting a transfer by hand. I'll add a `bag` command that takes a helper name, an item name and an optional count, mirroring `give`'s shape. It finds the helper in `MivoviaNpc.All` by matching `GetHelperName()` and adds the item to `npc.Bag`, the helper's Container. That is the same result as dragging the item there from the player's inventory screen.

The failure cases fold into one message: unknown helper, a helper with no bag, an unknown prefab, or `AddItem` refusing because the bag is full. Unlike `give`, I step the engine once afterwards, probably so the container change settles before the next command reads state. A test should check that the items land in the named helper's bag with the right count, that the count defaults to one, and that an unknown helper or item prints the error instead of throwing.